When the watched folder becomes unreachable, for example a network share dropping or the folder being deleted, the watcher's error handler throws while trying to restart monitoring, and the whole process crashes. A lost folder should leave monitoring stopped, and the process should keep running.

Today OnError sets _fileSystemWatcher.EnableRaisingEvents to false and then straight back to true, on the assumption that the error was transient and the folder is still there. When the error happens because the watched path is gone or unreachable, setting EnableRaisingEvents to true probably throws, since the watcher has to reopen the directory. That exception escapes an event handler raised on the watcher's own thread, with nothing above it to catch it, so it takes down the process.

I want to wrap only the re-enable in a try/catch and swallow the exception. Monitoring then stays off instead of killing the process. I'm not adding retry or backoff logic here. Whether to watch for the folder coming back is a separate decision, and the handler's doc comment should now say the restart only works while the folder is reachable. Disabling first stays outside the try. A test should raise an error with the folder deleted and assert that the process survives, and with the folder intact it should assert that later creations are still reported.